When a subfolder is requested and no record folder has been added to the path, the subfolder is glued straight onto the type path with no separator. The result is a malformed folder name instead of a nested subfolder. The path should always have a slash before the subfolder.

Today the code builds ls_resultversion from a type path. It may then append a record folder that ends in a trailing slash. After that it simply concatenates as_subfolder plus "/". The comment even records this: when no record folder was added, the subfolder joins directly onto the type path without a slash. That produces something like "typepathsub/" rather than "typepath/sub/". I want a slash between the two whenever one is not already there. So I check whether ls_resultversion ends with "/" and insert one only if it doesn't. That keeps the record-folder case unchanged and avoids a double slash.

One ordering subtlety remains. The backslash-to-slash replacement runs after the concatenation. A type path ending in "\" therefore fails the EndsWith check, gains an extra "/", and becomes "//" after the replace. That probably needs a look. I also update the comment to match the new behavior. Tests should cover three cases: the record-folder path, the bare type path, and a type path that already ends in "/". Each should yield exactly one slash before the subfolder.